The workshop application layer no longer compiles cleanly. The unqualified name CheckinOficinaMetodosModulo in this module is ambiguous or resolves to the wrong type. It needs to bind unambiguously to the check-in methods module so the build passes and check-in behaviour stays as it is.

This module holds a readonly checkinOficinaMetodosModulo field and creates it in the constructor with the bare name CheckinOficinaMetodosModulo. Other files in the namespace are being reworked. AgendamentoModulo becomes partial and gains a using for MelveLin.DTO.Models.Oficina, and several static and alias usings are dropped. With those changes, the bare name is probably ambiguous, or it now resolves to some other type in scope. I fully qualify it as MelveLin.Oficina.CheckinOficina.CheckinOficinaMetodosModulo in both the field declaration and the constructor. I don't add a file-level alias, even though usings apply only to their own file and are not shared across the partial classes.

The same qualification is needed wherever else the type appears: the sibling module's field, and the VW branch in AgendamentoModulo that calls ObterStatusIdVwbCorServicoModel. The main check is that the project builds. A test should confirm that the VW colour lookup still returns the same result through the qualified type.